The raw-file form no longer builds: the 2D frame file API now fills its results through out parameters instead of ref, so the form's calls to Data2D.From and Get2D fail. Separately, rebuilding the capillary-position grid fires cell-change handling for every row it adds. Both need fixing.

The form opens a 2D file with Data2D.From(fname, ref _file) and reads each frame into raw2D_data[i] with _file.Get2D(i, ref ...). The library now declares both outputs as out, and the camera simulator has already moved to out. So I switch both calls to out. With out, _file and the array slot no longer need a value before the call, and the checks after it on _connected, _file and FrameCount stay as they are.

In the method that refills dataGridCapPos when the row count differs from _capPositions, every Rows.Add probably raises the grid's change handlers. Those handlers would try to write the half-built rows back into _capPositions while the loop is still reading it. The form already has a dontUpdate flag, so I set it to true around the add loop and false afterwards. I do not detach the handlers. A test should open a written raw file and check that the capillary positions come back unchanged after the grid is rebuilt.